The cache path key carries the group version, the brand ID and an ID, followed by the vary-by-params. It has no room for per-entry flags. We need to mark keys with a small set of flags. The flags must travel through serialization and come back out when a key string is parsed. Today any such information is lost when the key is encoded and decoded, so callers cannot tell apart entries that differ only in these flags.

Right now the parsing constructor reads the brand ID as two big-endian bytes at c_iStartPointOfIDsInString and the ID from the next two bytes. The vary-by-params are split on the "|" separator. The serializer builds a primary byte array of the group version bytes plus four bytes for those two shorts. c_iOffsetOfVaryByParams is defined as the start point plus 4, which marks where the fixed binary header ends. To carry flags, I put one flag byte right after the ID, at start point plus 4. The vary-by-params offset then moves to plus 5, and the primary array grows to iStartPointOfIDs plus 5 so that m_Flags is written at index plus 4.

Putting the byte at the end of the fixed header, and not ahead of the IDs, keeps the brand ID and ID offsets unchanged. Only the offset constant has to move. A single byte seems enough for a flag field, and it avoids any shift or masking. A side effect is that keys encoded in the old four-byte layout will no longer parse correctly. Any persisted or cached key strings should probably be treated as invalid after this change. Every place that uses c_iOffsetOfVaryByParams or assumes the old length needs a look.

m_Flags also needs a field declaration, and probably a constructor parameter or property so callers can set it. Equality and hash code overrides, if the class has them, should include it, or keys that differ only by flags would still collide. A test should round-trip a key with non-zero flags, together with brand IDs and IDs that use both bytes. It should check that every field comes back intact, with and without vary-by-params.